Deleting a directory leaves things behind. Only that directory's own row is removed, so its subfolders' rows, their Id folders in local storage, and the rows of the files it held stay in the database as orphans. Also, when renaming or moving a file fails partway, the file's record has already been changed in memory, and a later save can commit a name or location that never happened. Deleting a directory should remove everything beneath it, and a failed rename or move should leave the file's record as it was.

RefreshItemAsync looks up the entity with GetDirectory, deletes the storage folder named after entity.Id under _localFolder, then removes only that directory's row and clears the cache. Each directory lives in its own Id-named folder directly under _localFolder, not inside its parent's folder. So deleting the parent's folder does not touch its children's folders. Their Directorys rows, keyed by ParentId, stay behind, and so do the Files rows whose DirectoryId points at the deleted directory.

To fix this I recurse first. For each child in _provider.Directorys with ParentId equal to entity.Id, I call RefreshItemAsync on the path built from the current path, the separator from ResourceStrings.GetString(1709), and the child's Name. That way each subfolder's storage and row go through the same code as the top one. I then queue DeleteOnSubmit for every Files row with this DirectoryId before deleting the folder itself. I take ToList snapshots so the queries are not enumerated while they change. Recursion depends on GetDirectory resolving each child path. The cache is cleared after every level, which probably only costs a reload. It still needs a look that the separator matches what GetDirectory splits on.

In the move method, both branches assign to the entity before awaiting the storage call. The rename branch sets entity.Name before MoveAsync. The other branch sets entity.DirectoryId before GetFolderAsync and MoveAsync. If the await throws, SubmitChanges is skipped, but the tracked entity keeps the change, and any later submit writes it. I move the assignments after the storage call succeeds, passing the new name and the destination Id directly. A test should pin three things: deleting a nested tree leaves no Directorys or Files rows and no Id folders, a failed rename leaves Name untouched, and a failed cross-folder move leaves DirectoryId untouched.